When a user opens the GL transaction ledger for an account over a date range, transactions posted during the last day of the range are missing if they carry a time of day. The window should include every transaction on both the start and end dates, whatever their time component, so the ledger matches the requested period.

The helper builds a CollectionSource of GLTransaction filtered as "Ledger" by account code and by PostingDate between dateFrom and dateTo, both bounds inclusive. If dateTo arrives as a bare date (midnight), then PostingDate <= dateTo cuts out anything posted later that day. If dateFrom carries a time, it likewise cuts off part of the first day. So the criteria depend on whatever time portion the caller happens to pass in.

I'd rather normalise inside the criteria than trust callers. Using dateFrom.Date as an inclusive lower bound and dateTo.Date.AddDays(1) as an exclusive upper bound covers whole days. This avoids tricks like 23:59:59.999, which break on precision rounding. A test should show that a transaction at late afternoon on dateTo is listed and one at midnight of the following day is not. It should also show that a transaction early on dateFrom is included even when dateFrom is passed with a later time. Callers probably don't need changes, but they're worth a glance.